The about form's Triple DES helpers (des and des2) and the regkey/regiv pair are built from key and IV arrays that are all zero bytes. Encryption and decryption through them probably fail, or at least cannot work with a usable key. Each key should be a 24-byte value made of distinct, non-zero parts, with an 8-byte IV, so that these helpers construct and run cleanly.

Today regkey, key and key2 are declared as New Byte(23) {}, and regiv, iv and iv2 as New Byte(7) {}. That gives 24 and 8 bytes of zeros. Because all three 8-byte parts of each key are identical, the .NET TripleDES provider probably treats it as a known weak key and throws when cTripleDES builds its encryptor or decryptor. I still need to check how cTripleDES uses the values. My fix is to give each array explicit content: 1 through 24 for the three keys and 1 through 8 for the three IVs. This keeps the lengths at 24 and 8 and makes the three key parts differ. Filling the arrays at runtime would also work, but the fields are ReadOnly and are used in the des and des2 initialisers. Inline array literals keep the declaration order intact. VB runs field initialisers in textual order, so key, iv, key2 and iv2 are filled before des and des2 are constructed.

One thing I still need to check is whether anything has ever been written with the old values and must still be readable. A test should build des and des2 and round-trip a sample string through encrypt and decrypt without an exception. It should also confirm the array lengths stay at 24 and 8.